Saved classifier files fail to load again when the classifier comes from an assembly that was loaded by file path rather than from the application's normal probing locations. Deserialization can't find the classifier's types, so loading a classifier file, loading one that starts with a header, or restoring from an in-memory byte array breaks. All three paths should restore the classifier from whichever assembly it was created from.

Right now the classifier is made by calling Assembly.LoadFrom on a given assembly path and then CreateInstance with the type name. Only the instance is stored, not the assembly. Later, each load path builds a plain BinaryFormatter and calls Deserialize. This covers the plain file load, the file load that reads and compares a header first, and the restore from the invertedIndex byte array. BinaryFormatter resolves the type names in the stream through normal assembly loading, and that probably doesn't see an assembly brought in through LoadFrom. So the classifier's own types fail to resolve, even though the assembly is already in the process.

My fix is to keep the Assembly in a new classifierAssembly field when it is loaded. Each formatter then gets a custom SerializationBinder, ClassifierBinder, that resolves type names against that assembly. In the header path I also pass the header object, probably so the header's own type resolves correctly. A global AppDomain.AssemblyResolve handler would also work, but it affects the whole AppDomain. A binder on each formatter keeps the change local to these three calls. The binder has to fall back to default resolution for framework and other types, and also when classifierAssembly is null because the classifier wasn't created through the LoadFrom path. Tests should load a classifier from an assembly outside the probing path, save it, and reload it through each of the three paths. The header test should cover both a matching and a non-matching header.